Clicking the server browser's Join button connects to the selected game, but the server browser stays on screen and the lobby never appears. Double-clicking a game in the list does switch screens, so the two ways of joining behave differently. The Join button should give the same result as the double click: after a successful join the browser is hidden and the lobby is shown. If the join fails, nothing should change on screen.

Right now JoinGame.OnClick only checks isEnabled and calls ServerBrowser.ConnectToGame. It ignores the result and never touches the screens. The double-click path works because the server list has a ScreenChange that swaps the browser for the lobby. My tests hide this gap: after selecting a row they call m_browser.ConnectToGame() directly and then trigger the list's ScreenChange by hand, so the button itself is never used. I could hang a ScreenChange on the Join button as well, but that would switch screens even when ConnectToGame returns false. Instead I'll make OnClick fetch the ServerBrowser and, only when isEnabled holds and ConnectToGame succeeds, deactivate ServerBrowserElements and activate Global.Lobby.LobbyVisual.LobbyElements.

The tests should drive the real button. After SelectServerRow I run a frame, probably needed so the browser enables the Join button, then send "OnClick" to JoinButton and run another frame. In the join test I assert that LobbyElements is active in the hierarchy and the browser elements are not. I also check that LeaveGame clears the room, resets every LobbySlot to LOBBY_SLOT_DEFAULT_NAME, and loads Menus_NGUI. In the setup I deactivate m_browserElements before activating the browser object. My guess is the browser's enable-time logic should see the hidden state the main menu leaves it in, but that ordering still needs a check.